Tests in the discovery test class only refuse to run without DEVICE_NETNS when they start a device. A test that never starts one can run outside the private network namespace and send discovery traffic onto the machine's real network. Every test in the class should refuse.

Right now `StartDevice` reads DEVICE_NETNS and asserts that it is set, with the message telling the user to run through tests/run. That guard only fires on the path that spawns a device under `ip netns exec`. A test whose discovery side sends packets but never calls `StartDevice`, or sends before calling it, runs in the host namespace and reaches the real network. The guard belongs to the class, not to the helper.

I'll read the variable once into a readonly field and assert in the constructor. The test framework, probably xUnit, builds a fresh instance per test, so every test fails at setup with the same message before it sends anything. `StartDevice` then uses the field. `IsNullOrEmpty` keeps rejecting both an unset and an empty value. The other changed files still need a look, to check that whatever sends discovery traffic also runs inside the namespace. A test should pin down that, with DEVICE_NETNS unset, a test that never starts a device still fails with that message.